Once I use a right-click command on a list item, such as Copy on a report inside a folder, choosing Exit from the main menu no longer closes the program and the main window stays open. Exit should always close the application, whatever context menu was used before.

The shared context-menu handler in frmWindow works out nParent from tvFolders.SelectedNode.Tag as soon as it starts, before it looks at which command was chosen. Only the "paste" branch uses that value. Every other command, including copy, still reads the selected tree node. If no node is selected, or the tree is being torn down, that read probably throws before the Select Case is reached. That likely explains why Exit fails to close the program after a context menu has been used, though the exact path from mnuExit into this handler still needs a look.

I could guard the read with a check that SelectedNode is not Nothing. It is simpler to declare nParent without a value and compute it only in the paste branch. That branch already takes nID when the target is a folder or desktop, so the selected node is read only when it is actually needed. Pasting onto a plain item with no selected folder would still fail, so that case is worth checking. The test selects "Sales", copies "Daily Sales", fires mnuExit, and asserts that the main window is no longer visible.